The shot-list XML handling misbehaves in three situations. Loading a player's shot names when that player has none leaves the previous names in place, so the panel shows stale entries. A lookup that finds no matching entries still runs its follow-up work. Deleting a user name that is not in the file throws an error. Each of these cases should end quietly with correct state.

In the name loader, `shotNames1` or `shotNames2` is resized to `count` inside the foreach on each node. When `nameNodes` is empty the body never runs, so the array keeps its earlier size and contents. Both arrays are then republished into `shotLists`, and the panel shows the old names. I'll do one `Array.Resize` to `count` for the active player's array after the loop. When count is 0 this empties the array. When names are found it is the same size the last in-loop resize already set. I'm leaving the in-loop growth alone and fixing the stale comment above it.

Further down, a method logs each node in `matches` and then runs a loop up to `ShotTotal()` even when nothing matched. I'll return right after the logging when `matches.Count` is 0. Whether anything past that loop still needs to run for zero matches needs a look. In the delete path, `SelectSingleNode` with the `XPathLiteral`-quoted name returns null for an unknown name, and `node.OuterXml` then throws before `RemoveChild` and `Save`. A null check that returns avoids that and leaves the file unwritten.

Tests should cover three cases: loading an empty name set after a non-empty one gives a zero-length array, a lookup with no matches changes nothing, and deleting an absent name neither throws nor saves.